The cooking-progress code for the food stations (ZG, DFG, CG, ZhaGuo, TG) is cluttered with explicit float casts on values that are already the right type. The timer formatting helpers in the countdown code do the same, converting an int that is already an int. These no-op conversions make the code look as if a real type change is happening and make readers stop to check. Clean them up so the code says what it does, with no change in fill behaviour or time display.

In each station's progress branch, once the tick counter (abbZG, abbDFG, abbCG, abbZhaGuo, abbTG) goes above 1, the code lowers the fillAmount of the second image in the station's array and raises the matching speed display's fillAmount by the per-step amount. It then resets the counter. Each step amount (timefloata, timefloataDFG, timefloataCG, timefloataZhaGuo, timefloataTG) is wrapped in a (float) cast. The names suggest these fields are already declared float. If so, the cast does nothing, and it only hints that a double or other type is involved.

Before I drop the casts I still need to check the declarations of these five fields. If any of them turns out to be a double, removing the cast would break compilation. If one is an int, it would still convert implicitly to float. The fill arithmetic, the comparison against 1 and the reset to 0 stay exactly as they are. The same reasoning covers the ToTiem helpers in TimerTools and CountDown. Their parameter is already an int, so Convert.ToInt32 around it is a no-op and the TimeSpan can take the value directly. Hour wrapping and the dropping of days, which the comments there describe, are unchanged.

This is behaviour-neutral, so the main check is that the project builds. A useful test would pin down ToTiem: for example, 3725 seconds still gives "01:02:05", as the comments state. A play-through of one station should show the progress bars filling at the same rate as before.